On the VALNOTRA1750 calibration form, clicking the buttons does nothing. Read Cal, Read Info, Set Serial Number, Set Cal Date, Save Cal To Hex, Load Cal From Hex, the channel 1 and channel 2 preset buttons and the calibration send buttons all have code behind them, but none of it runs. A technician therefore cannot drive a preset output, enter a measured value, save or restore calibration, or stamp the serial number and cal date. Every button should run its existing behaviour once per click. The VALNOTRA1720T and VALNOTRA2000 forms have the same problem.

Each Click routine in this form is a plain Private Sub that takes the usual sender and EventArgs parameters, but none of them has a Handles clause. In VB a method with the right signature is not called by an event unless something subscribes it. So the bodies are correct and unreachable. cmdReadCal_Click would check USB_Busy and read calibration. The preset routines hide every cal button and then show only the one for the output just driven. The ButtonCal routines fill in a default when the sample box is empty and then write the value. Right now none of this runs when a button is pressed.

The fix is to bind each method to its control's Click event. I could do this with AddHandler calls in the constructor or Load, or with wiring in the designer file. I prefer a Handles clause on each method. It keeps the binding on the method itself, where anyone reading the handler can see it. It also survives the designer regenerating its file, and it matches how the other forms (VALNOTRA1720T, VALNOTRA2000 and the other VALNOTRA1750 partial file) are being wired for the same fault. Handles only compiles if each control is declared WithEvents, which the designer normally does. The build will confirm that for every name I reference.

Several method names do not match their controls, so I have to bind by control, not by guessing from the method name. ButtonPreset2mAOut_Click belongs to ButtonPreset0_5mAOut, and ButtonPress2mAOutCH2_Click to ButtonPress0_5mAOutCH2. ButtonCal2mA_1_Click and ButtonCal2mA_2_Click belong to ButtonCal0_5mA_1 and ButtonCal0_5mA_2. The bodies support this mapping: the preset routines hide the ButtonCal0_5mA buttons, and ButtonCal2mA_2_Click defaults its sample to "0.5". I am not renaming the methods. That would add noise without changing behaviour.

The main risk is double wiring. If the designer file or some other place already has an AddHandler for any of these controls, adding Handles makes the handler fire twice per click. For the cal buttons that means writing the value twice. For Read Cal it means a second read that the USB_Busy check may or may not drop. I need to search the project for existing AddHandler calls on these controls before relying on Handles.

I also keep the existing behaviour exactly as it is, including its quirks. saveCalToHex_Click calls cmdReadCal_Click. Because that routine ignores its arguments, binding it to cmdReadCal.Click changes nothing for that direct call. The same goes for the USB_Busy guards, which still simply skip the operation when the link is busy.

A test should press every button on the form and confirm its handler runs exactly once. For each channel 1 and channel 2 preset, only the matching calibration button should be visible afterwards; in particular the 0.5 mA preset on each channel should reveal ButtonCal0_5mA_1 or ButtonCal0_5mA_2. Pressing a cal button with an empty sample box should apply the default once, not twice. Save and Load To Hex should each open their file dialog once per click. Read Info, Set Serial Number and Set Cal Date should each issue one device operation per press. The same single-fire check should run on the other forms being wired.